The rune screen has no end-to-end coverage in the screen-level tests. Nothing drives a saved player from the main menu to the rune screen and checks that a rune can be equipped on a chosen hero, taken off for its gold fee, upgraded, and disenchanted, with both the in-memory player and the saved prefs agreeing afterwards. Nothing checks either that an upgrade with no shards is refused without taking gold or raising the level. Both flows should be covered so regressions in the rune screen's UI wiring or persistence are caught.

The screen tests already launch a saved player, drive taps by path, and read back `host.Show()` and `PlayerPrefs`; the gold test just above asserts `PlayerIdplayer1.Gold` is 10150 after the debug give-gold step. The rune screen sits behind Heroes → Runes and shows a tutorial slide on its first visit, so both new tests need the same preamble. I'll pull that into a small helper that taps through MainNavigation/Heroes, HeroCollectionScreen/Runes and the tutorial OK button, then asserts the screen is `ScreenType.HeroRune`. That way a broken entry path fails in one obvious spot.

The full-lifecycle test starts from the saved player, tops up gold and rune shards through the debug options, and picks Nerida (h4) by dragging her card onto the hero list, the way a user would. Her health line on the default panel proves the pick landed. I grab the `r1` rune object up front and check its state directly after each step, alongside what the screen shows. Equipping should set `EquippedHeroId` to h4, write it to `Inventory.Rune0.EquippedHeroId`, put a `RuneElement` with that id under RuneBase, and take the rune out of the selector list. Unequipping goes through the gold confirmation and should return the rune to the selector at Lv.1.

The upgrade panel shows 100 gold, 1 shard, and 50 shards in hand. After upgrading, the rune is level 2 and the rune panel says Lv.2. Gold is 10150 minus the 50 unequip fee minus the 100 upgrade, and 49 rune shards remain. Spelling the gold as that subtraction makes the two charges readable. Disenchanting should empty `player.Runes`, write `RuneCount` 0, and leave more than 49 shards. I assert "more than" rather than an exact refund because the payout comes from data I don't want to hard-code here. The confirmation's Shards line is only checked for its prefix for the same reason.

The refusal test skips the debug top-up, so the player has the saved 150 gold and no shards. The upgrade panel should already show the shard cost in red. Pressing upgrade should bring up "Not enough shards" with the "Upgrading needs 1 Rune shards." description, leave the rune at level 1, and leave gold at 150. That last check is the key one: a refusal must not take gold and then fail on shards.

Timing matters. The equip, unequip and disenchant steps get a "wait 1", and the upgrade gets "wait 2", since the result probably animates or saves after a delay. Without the waits the asserts could read stale state. I also want the driver to fail loudly if a tap path doesn't exist; that's how the tap helper is used elsewhere, but it's worth confirming.

This probably needs support beyond this file. The debug give-rune-shards button, a drag command in the host, a `Card` lookup by hero id, `host.Find` reaching into a screen's children, and the display labels such as GoldCost, ShardCost, CurrentShards, RuneName and the Disenchant notification's content may not exist or may be named differently. Each needs a look, and whatever is missing has to be added so the paths resolve. `GetCollectedRune`, `GetRuneShardCount` and the `RuneId` cast come from the engine and should be checked against its current API.